The PLS validation tests check only the summary CSV and hit lists. Nothing exercises the per-observation CSV export. We need coverage that this export writes one row per sample, giving its predicted and actual values for regression or predicted and actual class for classification, so regressions in the output are caught.

Today the regression test writes the summary through WriteSummaryCsv and asserts the prefix of its second line. The classification test only checks HitList and the performance counts. The per-sample file from WriteAllObservationCsv, called with a culture and the model's PlsSampleSet, is never written in any test, so its format could drift without anyone noticing. I'll extend both existing tests rather than add new ones, because they already build the model and validation in a temp directory.

For regression, the predicted value won't be exact, so I'll match the V2 row with a regex. It allows a two-decimal prediction from 6.7x to 7.2x, then an actual value of 7.00 and a trailing field that is probably the residue. The interval keeps the check robust against small numeric drift. For classification, sample V1 is already known to hit Whey first, so a line starting with "V1,Whey,Whey," pins the predicted and actual class columns. Because the tests use the EnUs culture, the decimal point is fixed.